When the defeat/shortage tip says energy is short, the watch-ad button label and the click handling act as though it were not an energy tip, because the check looks for a misspelled word. The English energy tip should get the "ADS 3 ENERGY" button and the energy video reward.

In GetItemDefeatTips, the description text picks the watch-ad button label. One branch tests des.Contains("ENGERGY") and sets "ADS 3 ENERGY". Later, the click handler checks _txtDes.text.Contains("ENGERGY") || Contains("能量") to decide this is the energy-shortage case. The language text for the energy-shortage title probably spells it "ENERGY", so the misspelled substring never matches in English. The Chinese text still works through "能量". The fix is to correct both literals to "ENERGY" rather than change the language data to match the typo.

I keep the substring approach because the rest of the class already keys off description text, for example the MONEY branch. The English/Chinese pair stays symmetric. A test should check that the energy, money and money-not-enough tips contain ENERGY/能量 or MONEY/金钱 in both languages, so the keyword checks keep matching if the wording changes.